Nothing in the tests shows that saving a new object from a detail view in a main-window setup actually commits it to the store. Such a test should prove that, after Save runs, the object space is no longer modified. It should also prove that a fresh object space can find the saved record. Regressions in saving would otherwise go unnoticed.

The test class already calls a SetUp helper that builds the application, and it has tests such as the one checking that a dialog's accept caption reads "OK (99)". None of them exercises the save path end to end. I want a test that creates a Department with Code "D1" in an object space. It shows the main window first, so the view runs inside a real shell, because the window strategy probably matters for which controllers get attached. Then it opens a View-context window holding a root detail view of that object and calls CreateControls so the editors exist.

I run SaveWindowController's SaveAction through DoExecute rather than calling CommitChanges myself. That way the real action wiring is what gets tested. There are two assertions. First, objectSpace.IsModified must be false afterwards. Second, a separate, newly created object space must find a Department by the criteria Code = 'D1'. The second check makes sure the data reached the store and is not only cached in the first object space. I dispose that second object space once the check is done.